The map property tools disagree on what they call the shared base-class members for "can this member's change be handled" and "put back the old value". Some use opaque names, others CanRestore/Restore or CanEdit. Reset and delete checks also go through outside static helpers. The layer-name tool should use the same readable members as every other tool, reset base state through its base class, and allow delete only when the tool is not instant.

Right now the layer-name tool overrides two base members with unreadable names. One always returns true for any member. The other writes originalName back through zml.dyyk. ClearState sets name and originalName to defaults and then hands off to DefaultsInitializer.ewsr(this). CanDelete asks LayerEditStateGuard.ewtt(this). Other tools do the same job under other names: CanRestore/Restore, CanEdit, IsEditable, IsEnabled, DefaultsInitializer.Initialize. So the real contract is hard to follow, and a tool can drift out of line with the rest. I am moving every tool onto CanHandle_ChangeSet and RestorePreviousState. ClearState will chain to base.ClearState(), so MapPropertyBase resets its own state instead of a static helper reaching into it. CanDelete will read !IsInstant straight from the tool. The base class and any callers probably need the same renames, and that still needs a look.

Before I swap ewtt for !IsInstant, I have to confirm the helper really means "not instant" and nothing more. Otherwise delete availability changes without anyone noticing. Caption, Detach, CanSelect, IsSupported and ApplyValues stay as they are. Tests should check three things. After ClearState, both string fields and the base state are back at their defaults. CanDelete is false when IsInstant is true. RestorePreviousState writes the captured originalName back to the member.